In the Sentry scope setup inside SentryController, the line that sets the "maidmanager.version" tag wraps its string cast in an extra, pointless pair of parentheses. This adds noise and may draw analyzer or IDE warnings. The cast should be written plainly, like the other tags, and the tag value must stay exactly the same.

Right now, while the Sentry scope is being configured, the "maidmanager.version" tag gets its value from ProjectSettings.GetSetting("application/config/version"), cast to string. The whole cast sits inside a second set of parentheses that has no effect. It is a leftover with no purpose. The compiler treats it the same either way, but it reads as if something more were going on, and style analyzers usually flag it as a redundant parenthesis.

My fix is to drop the outer parentheses and keep the explicit (string) cast on the Variant. I do not want to swap in something like AsString() or ToString() here. That would not change behaviour for an empty or unset setting, since the explicit cast already goes through AsString(), but the goal is only to clean up the syntax. The neighbouring tags stay as they are, and so does the user setup and nothing else in this block changes. No test is needed beyond checking that the project still builds and the tag still carries the configured version string.